The upload price percentage window does not reliably restore the price type and percentage the user last chose. On close it saves them under its own settings key, joined with '#', while the Blu multi-apply price window now saves the same pair through the settings store joined with '|', the form the reader expects. The two windows should store this preference the same way, so the user's last choice comes back when the window opens again. The window should also keep working against its view model, whose method names are being changed.

Right now the window's constructor hands itself to the view model through `Initialize(this)`. `OnShowWindow` calls `Refresh()` and then, based on the caller type in `args[0]`, calls one of three `Initialize` overloads with the items in `args[1]`: Blu upload items, basket items, or place-line items. `WindowClosing` writes `SelectedPriceType + "#" + Percentage` to `UploadPriceSettingsKey`. The combo selection handler calls `OnPriceTypeChanged()`. Putting the window setup and the item loading under one overloaded name makes each call site hard to read. The view model's methods are being renamed, and the Blu multi-apply window is being changed in the same way.

I'll have the window call the clearer names: `SetWindow(this)` for setup, `LoadSettings()` when the window is shown, and `SetBluItems`, `SetBasketItems` and `SetLineItems` for the three callers. The combo change will call `UpdateLabels()`. For saving, the Blu multi-apply window now writes `type|percentage` through `settingsStore.SetValue` under `UFTConstants.abem`, and its comment says `PersistBookFilteringData` reads that form back. I'll have this window write the same separator to the same key, so one reader handles both. The constant's name is unclear, but it is the key the other window uses. I could keep '#' and teach the reader a second format, but that means two formats for one preference.

Edge cases: values already saved with '#' under the old key will no longer be read, so each user loses their remembered choice once. A null `SelectedPriceType` still yields a leading '|'. A test should check that closing writes `type|percentage` to the shared key and that `LoadSettings` restores both values on the next show. It should also check that each of the three caller types reaches its matching item method, and that changing the combo refreshes the labels.